The same private slot-command helper is copied into several ADAM partial classes, for example the AO gate-trigger and CJC compensation code. Meanwhile the counter gate-trigger status query still hand-rolls its own ApaxAPI/socket branching. We want one shared path for slot commands, so the behaviour and error handling stay consistent and are not maintained in several places.

Today several partial files that send a slot command have their own private SlotCommand. It picks the Configuration from m_adamCtl or m_adamSocket, sets ERR_NOT_CONNECTED when neither exists, calls TOOL_SetCmdWrite5Read10 and copies LastError into m_lastError. The copies are identical. GetGateTriggerStatus does something different. On the controller path it calls ApaxAPI directly through Api() with a zeroed five-element parameter array and a preallocated ten-value buffer. On the socket path it uses Configuration but passes null. So the two connection kinds already differ in how they are driven.

I'll move a single SlotCommand, made protected, into the base class that already holds Api() and IsLocalApax. I'll delete the private copies and route GetGateTriggerStatus through it, which also drops that file's now-unused Advantech.Common import. Keeping per-file copies and only fixing the counter query would leave the duplication in place.

The controller path now goes through m_adamCtl.Configuration() instead of ApaxAPI, and it passes null parameters. I still need to check that Configuration handles a null parameter array and fills uiValues. A test should check that the triggered bit for a channel is read from uiValues[0] on both the controller and socket paths, and that ERR_NOT_CONNECTED is returned when neither is set.